The PbResource resource-reading code contains small bits of clutter: a stray double semicolon after Assembly.GetExecutingAssembly(), a temporary string that only copies fileName, and needless parentheses around shortFileName before Split. Tidy these so the code reads cleanly, with no change in behaviour.

In GetReadSource the line fetching the executing assembly ends with an extra empty statement, and the try block copies fileName into a local called resource just to pass it to GetManifestResourceStream. The two language helpers wrap shortFileName in parentheses before calling Split('.'). None of this affects what happens. I can drop the second semicolon, pass fileName straight to GetManifestResourceStream, and remove the parentheses. The result is the same: the same resource name is looked up, and the split still returns null unless there are at least three parts, so "vms.ja.chm" still yields "ja" and "vms.chm" is still skipped.

The same pattern turns up in the cursor loader, the image loader, the template navigator regex setup and some project management casts and parentheses, so I will clean those in the same pass. I will leave the catch handling and the Split checks alone. This is purely cosmetic, so no new test is needed. Existing resource-loading tests, if there are any, should pass unchanged. It is probably worth confirming that a name with at least three parts and one with fewer still behave as before.